The alarm group boxes lay out their value rows by matching the alarm kind name against Chinese names such as 水位低报警. When the interface is in English, the combo lists hold English names. None of them match, so every value row stays hidden. The rows shown should depend on the chosen alarm kind in either language.

The display functions for alarm groups one to three take a Type string and switch on it against Chinese alarm names. Each one first restores the combo's text from selectedIndexBuffer when that index is 0 through 5. The switch, though, still uses whatever Type the caller passed in. When the English list is showing, or when a caller passes the English item text, no case matches and all value rows fall into the hide-everything path. I want the selected index to decide. So once the combo text has been set from the buffer, I reassign Type from the combo's text, except when it is "ALL" or "default", which keep their special meaning.

An alternative is to add English cases to every switch, but that duplicates each case list four times. The fourth alarm group needs the same line, and its summary comment should describe Type as the combo's text. A test should pin down that choosing an alarm kind in English shows the same rows as in Chinese, and that "ALL" and "default" still behave as before. I still need to check that the combo's text really holds a Chinese name when the English list is showing, since the switch matches only Chinese names.